The outgoing-invoice user control's file has accumulated using directives the code no longer relies on, and so have several other WinUI user controls. I want the dead imports trimmed so the dependencies each control really has are visible and namespace noise goes away.

In the outgoing-invoice control's file, four using directives look dead. GarroRa.WinUI.Components.UltraReportViewer, RalriTia.Messages and GarroRa.WinUI.Factories.PDF seem to have nothing left in the file that resolves through them, and neither does RalriTia.Interfaces.Core.Encryption. They probably date from earlier report, PDF or message handling. Leaving them makes the file look as if it depends on those areas when it does not. I'm only removing directives, not touching any code, so behaviour cannot change. The other namespaces stay, including the Infragistics toolbars, editors and misc namespaces and System.Linq.

The risk is an extension method or a type reached only through one of these namespaces, possibly inside the partial designer file or partial-class code. That would only surface at compile time, so the real test is a clean build of the project with no new errors. I'm doing the same sweep across the other WinUI user controls, which need the same build check.